Several methods in the dashboard designer view model use one-letter local names such as `t` and `o` for values that matter: the wrapper found for a newly added object, the star object being removed during undo/redo, and the control cast to `IStandardLanravanControl` before it is re-styled. Anyone reading or debugging these history and selection paths has to look back at each assignment to learn what the variable holds. I want these locals to have descriptive names that say what they contain, so the code reads clearly. Behaviour must stay exactly the same.

In the method that builds the selection after new objects are added, a LINQ query looks through `PageObjectsViewModels` for the entry whose `StarObject` is the new object. It takes `FirstOrDefault()` and stores the result in `t`, which is then added to `starObjectViewModelWrapper` before `SelectionManager.ChangeSelectionTo` is called. Later, in the loop over `_starMainPage.ActPage.PresPage.PageObjects`, another `t` holds `_starMainPage.ActPage[i] as StarObj`. That value is compared to `dashboardHistory.Uid` through `AAGuid` and then removed from the page, from the PresPage object list, and through `RemoveObject`. In three history-apply blocks, `o` holds `SilverlightControlOriginalFe` cast to `IStandardLanravanControl` and is called with `AdjustToPresAppearance`.

The only problem is readability. `t` means a view-model wrapper in one place and a `StarObj` in another. `o` gives no sign that it is a control which knows how to adapt to a `PresAppearance`. These are undo/redo paths, where mistakes are costly, so the names should carry the meaning.

I choose names that match the types and roles already used nearby. `wrapper` fits because the value goes into `starObjectViewModelWrapper`, and the comment above it already calls it a wrapper. `starObj` matches the `StarObj` cast. `lanravanControl` comes from the interface name. I also thought about splitting the repeated cast-and-adjust sequence into a helper, since it appears three times in the same form. That would change structure and not only names, so I leave it out of this pure rename.

I have to check scoping. In the third appearance block, a lambda in the statement just before the cast already uses `x` as its parameter, shadowing the outer `x`. My new name `lanravanControl` must not clash with any local or lambda parameter in those scopes, and it doesn't. The same check applies to `wrapper` and `starObj` in their enclosing methods. Behaviour stays identical. The `as` casts and the null-conditional call `?.AdjustToPresAppearance` are kept, so a control that does not implement the interface is still skipped silently. A null from `FirstOrDefault()` is still added to the wrapper list, as the comment describes. The `as StarObj` in the removal loop is still followed by an unguarded `.AAGuid` access. That behaviour is not something this rename should touch.

Each rename has to be complete within its scope. Every use of the old name must switch, including `t.PresObj` and the `RemoveObject(t)` argument in the removal block. Any leftover would either fail to compile or, worse, bind to a different variable with the same name in an outer scope. Nothing outside these methods refers to these locals, so no other files need changes.

No new test is needed, because there is no behaviour change to pin. Existing undo/redo tests for adding objects, removing objects by guid, and reapplying font, radio-group and appearance history should keep passing. If such tests are thin, a useful one would check that undoing an add removes the matching object from both `ActPage` and `PresPage.PageObjects`, and that appearance changes reach the control through `AdjustToPresAppearance`.